Every dialog scene set up in the tests (level fail, exit page, pause, level complete) builds the dialog and then attaches its behaviour component in a separate step. That step is easy to forget. The helper should take the behaviour as part of building the dialog, so that no dialog ends up with a clip but no behaviour.

Right now Scenes.Dialog takes a GameObject plus the middle and right event names. It adds an Animator whose events fire at 0.5 s and 1 s and returns the object. Each caller then calls AddComponent for its own dialogue behaviour: LevelFailDialogue, ExitPageDialogueStop, PauseDialogue, LevelCompleteDialogue. Nothing ties the two steps together, and the animation event names only mean something if the matching behaviour is on the same object.

I'll make Dialog generic over the behaviour type, constrained to Component, and have it add that component before the Animator. A separate overload would leave the old two-step form available. Requiring the type parameter removes that form. All four call sites need updating: the pause and level-complete builders inside Scenes, the LevelFail test here, and the ExitPage test in MenuTests. The doc comment should say the dialog now comes with its behaviour. Behaviour should not change, so the existing end-screen and menu tests that drive the buttons and events should still pass and are enough to check it.